The ice boss's attacks can stall or throw when their spawned objects are destroyed early. If the oldest water orb has been destroyed, the Ready step never releases any of the orbs behind it. If an ice lance is destroyed before launch, the flash and launch code hits a null reference. Remaining orbs and lances should still fire normally when some of them are gone.

In the Ready state, the current code releases wbList[0] only if it is non-null. A destroyed orb at the head therefore makes every Ready tick skip, and it is never removed. Every orb queued behind it stays unreleased for the rest of the attack. I'll strip destroyed entries from the front of the list before the guard. Then the guard only checks that the list is non-empty and that a target with a hurtBoxTransform exists. I'm not searching the whole list for a live orb. Clearing only the head keeps the release order oldest-first, and any dead entries further back get dropped when they reach the front. With no target, the tick still skips, and orbs can still stay unreleased in that case. The comment should say this.

The lance code has the same weakness. The Flash loop and the launch loop both touch il.anim, and the launch loop also sets moveSpeed, on every entry of lanceList with no null check. I'll skip null lances in both loops and leave the rest of the launch logic unchanged. A test should check three things: the second orb is released on the next tick after the first is destroyed, a destroyed lance causes no exception during flash or launch, and the remaining lances still launch.